The shared Pen and gradient-brush caches can hand back the wrong object. Their lookup keys are 64-bit, but the colour or rectangle hash is shifted while still a 32-bit int, so its top bits are dropped and different inputs can map to the same key. A caller asking for one colour, width or gradient can get a pen or brush built for another. Keys should keep the full hash of every input so that distinct requests get distinct cached objects.

Today GetColorPen computes `color.GetHashCode() << _aConst ^ width.GetHashCode()` entirely in int and only then calls Convert.ToInt64. The comment above it says so: bits shifted past 32 are lost, and the key is effectively 32-bit. The overload that also takes startCap and endCap folds four hashes the same way, shifting the running int value again before each XOR. The gradient-brush lookup does the same with rect, color1, color2 and linearGradientMode. Each leftward shift pushes the first hash's high bits out of the int, and those bits then take part in no comparison at all. Inputs that differ only in those bits collide in _CachedColorPens or the brush cache, and the caller gets a pen or brush with the wrong properties.

The smallest fix is to widen the first hash to long before the first shift. The rest of the fold then runs in long arithmetic, because each later int operand is promoted when it is XORed in. The outer Convert.ToInt64 becomes redundant but does no harm. With a 3-bit shift, as the fold comment describes, three shifts move a 32-bit hash only 9 bits, so nothing overflows 64 bits. Negative int hashes are sign-extended. That is still deterministic, which is all a key needs. The fold stays order-sensitive, as its comments describe. The stale comment in GetColorPen has to be replaced. Any other cache keys in the file built the same way probably need a look as well. A test should use two colours or rectangles whose hashes differ only in their top bits and check that they now return distinct pens or brushes. It should also check that repeating the same arguments still returns the same cached instance.